Comparing an inventory with the reset ("azzeramento") it came from does not work properly. Searching inventories with an end date set probably fails, because the date condition is glued onto the previous clause without a space. The inventory-versus-reset detail report also gives wrong results when the two documents belong to different centres: items in both appear twice. Both searches should return correct rows, and they should be covered by tests. So should document editing (lines, date, stock), the withholding-cause and article-field lookups, and a customer's open deferred documents.

I start with the inventory search, which is probably `cercaInventari`. It builds its SQL by concatenation. When the start date is set it adds its condition, and when the end date is set it appends "and  datadoc<=@dataa" with no leading space. So with both dates set, the new fragment runs straight into the end of the previous one, and MySQL probably rejects the statement or misreads it. Any caller that passes a date range never gets a result. The fix is a leading space on that fragment. I keep the current shape of the query instead of rewriting it with a parameter list, because every other fragment follows the same pattern.

The second fault is in `cercaDettInventario`. The query unions two sets. The first joins the reset lines with the inventory lines. The second adds inventory lines whose code is not in the reset, through a "codice not in (select … where codiceordine=@id_azz and idCentro=…)" subquery. That subquery filters on `@idcentroinv`, the inventory's centre, when it should use the reset's centre, `@idcentro_azz`. When the two documents share a centre nobody notices. When they differ, which is normal if the reset was written elsewhere, the subquery finds nothing. Every inventory code then passes the "not in" test, and each code that is also in the reset shows up a second time with a zero reset quantity. I only swap the parameter. It is already bound for the first half of the union, so nothing else in the method changes.

Neither bug has a test, so I am adding three to the document test class. The inventory test inserts two INV documents on the cash database, dated in 2047 and 2048. On the shop database it inserts a reset with id 8100 in centre 5 and an inventory with id 8101 in centre 0, plus two articles and their lines. INV1 is in both documents and INV2 is only in the inventory. The test checks that a 2047 range finds exactly one inventory, which needs the space fix. It checks that `cercaaIdAzzeramentoInventario` maps 8101 back to 8100. It checks that the detail query, called with centres "0" and "5", returns exactly two rows. With the wrong parameter it would return three. For INV1 it checks that the reset quantity is 2 and the value is 30, probably the inventory quantity 3 times cost 10. I still need to confirm how `valore` is computed.

While I am writing tests, I also want editing covered. I load a stock receipt of DOC3 with quantity 2, reload it by id, and change the date. I replace its single line with quantity 5 and call `modificaDocumento` with an empty list. Then I assert that stock availability is 5, not 7, which shows the old movement was reversed. I also assert that the stored line quantity is 5 and that `datadoc` is now 2046-04-02.

The third test covers small lookups: the withholding-cause and article-field tables by code and as full tables. It also checks that `caricaDtAziende` returns two rows for the test company. Last, it checks open deferred documents for customer CL82. Of two DDTs, the one already linked in `documenti_ordini` must be left out, so exactly the "7" document remains.

Edge cases I keep in mind: I use ids in the 8100 and 8200 ranges and future dates so these tests do not clash with data from other tests. The `Select` filters on the lookups allow for rows that fixtures have already seeded.